The rune base and the cube puzzle quietly fill their Runes and SubCubes lists from child objects at runtime whenever those lists are left empty. This hides setup mistakes and can pull in pieces that were never meant to belong. The lists should hold exactly what is assigned. Doc comments should also follow the multi-line summary style.

Today both components override Awake, call base.Awake, and then fall back to child lookups. For the rune base, an empty Runes list is filled from GetComponentsInChildren with inactive children included. For the cube, a null or empty SubCubes list is filled with only active children. So the two puzzles behave differently, and an empty list in the inspector never shows up as a mistake. The fix is to drop both overrides. I do not want to keep the fallback behind a flag: the real goal is that the serialized list is the only source. Without the overrides, the base class Awake still runs as before. I also expand the one-line summary comments into the multi-line form.

The main risk is prefabs or scenes that have been relying on the empty-list fallback. They now need their lists assigned explicitly, and that still needs a check. Runes starts as a new list, so at worst it stays empty. SubCubes has no initializer, so code that reads it may hit a null reference if nothing is assigned. A test should confirm that an empty list stays empty after Awake, even when matching children exist, and that an assigned list comes through unchanged.